The contract screen (FormKeiyaku), like the other recipient-master screens, builds its SELECT and DELETE statements by pasting IDs, service codes and date bounds straight into the SQL text. String values are escaped by hand. This is fragile, and it departs from how the rest of the recipient screens are moving to handle values. I want every value these queries use to reach the database as a separate argument. Loading, filtering, counting and deleting contracts must behave exactly as they do today, including when a code contains a quote.

Right now FormKeiyaku splices its values into the SQL string. JkyID goes into the three loads of benefit decisions, benefit contents and contracts (T024, T025, T026). SvcCD goes into the provider combo query over the T003 subquery. ShikyuuKanriID and JgySvcKanriID go into the T030 supplementary-benefit grid. The service code, the next code and a month range go into the M902 count. The delete routine does the same across T026, T051, T030 and T038. String codes are wrapped in quotes after a Replace of ' with ''. Numbers in the delete routine go through CInt, while JkyID, ShikyuuKanriID and JgySvcKanriID in the loads and the T030 grid are pasted in as they are. The date bounds are built by string-concatenating CInt(yyyyMM) with "31" or "01". The connection layer never sees any of these as values, only as text.

I'll rewrite each WHERE clause with ? placeholders and hand the values over separately. For the fills and scalars I'll use the same ParamFill and ParamScalar wrappers that FormSikyuNaiyou and FormSikyuJouhou are switching to, so the forms stay alike. For the deletes inside the transaction I'll use the ExecuteSQL overload that takes an object array. I still need to check that this overload exists in the DB class. I also need to check that ParamFill covers what DataFill's True flag did before, probably opening and closing the connection itself. One alternative is to keep the concatenation and just tighten the escaping. I don't want that: the hand-rolled Replace calls are exactly what I want gone, and the other forms are not going that way.

OleDb placeholders are positional, so argument order has to match the order of the ? marks exactly. The T038 delete is the one to watch. Its order is SKanriID, then SvcSyuruiCD, then JgySvcKanriID, so the arguments must be ShikyuuKanriID, the service code string, then JgySvcKanriID. The COUNT before the delete likewise needs ShikyuuKanriID, JgySvcKanriID and KeiyakuID, in that order.

The month bounds need care. Concatenation gave yyyyMM followed by "31" or "01". The equivalent integer is CInt(yyyyMM) * 100 + 31, and + 1 for the lower bound. That is the same value, stays well inside Integer range, and compares numerically against FromDay and ToDay as before. In the delete path I'll pass the row items directly instead of CInt-ing them, and let the provider type them. The real column values should be non-null IDs there, but it is worth confirming that passing the raw object doesn't change how a key compares. For the service-code parameters I'll keep .ToString so the string type stays explicit.

Separately, the FormKasan dialog opened from the contract screen is called with ShowDialog(Me). I'll drop the owner argument, as FormSikyuJouhou does for its provider picker. The reason is probably that the test driver has to find and work these dialogs as they open, and the explicit owner gets in the way. I should confirm the dialog still centres and stays modal as users expect.

A test should go through the contract screen end to end on its own data folder. It should check that:
- the decision, content and contract grids fill for the chosen recipient;
- choosing a service fills the provider combo;
- the supplementary-benefit grid shows the T030 rows for the chosen decision and provider;
- the code-count check still returns a match inside the month and none outside it.

For the delete, it should cover both cases. When another contract shares the decision and provider, only the T026 and T051 rows go. When none does, the T030 and T038 rows go too. Reading the tables back with sqlite3 will pin this down, and a service code containing a quote would confirm the parameters carry it through.